When the purchase-verification backend errors or times out, the bought resources are still given unverified by default. This should happen only when the remote configuration turns it on. Otherwise the player gets nothing until the purchase is verified later.

In VerifiedPurchaseConfigData, BC_ERROR_ADD_RESOURCES starts as true. Its comment says a backend error is not the player's fault, so any backend error or timeout grants the pack before verification. I want the local default to be false, so that only the remote setting can enable it, and I am updating the doc comment to say that. I am not adding another check at the call sites, because the flag already gates this path and the remote config presumably overwrites it. That loading still needs a look to confirm.

The tests must change too. The shop test setup currently forces the flag to true, so it has to stop doing that. With the backend unreachable and the flag at its default, a test should check that no gold is given and the verify-again popup appears. With the flag set to true, it should check that the pack is given and queued for the retrier, and the flag must be reset afterwards. On a timeout, the test should check zero gold, one pending purchase, and that the player is not marked as a hacker.